Write All can crash the app or half-apply settings. An empty or non-numeric decimal field throws out of the click handler instead of showing an error. If the adapter fails to send a setting frame, the closing frames go out anyway and nobody is told. The Max Position command is labelled "Min Position", so messages naming it are wrong. The hex input filters accept non-hex characters once a field is full and do not cap length. I want bad input reported by field name, a failed send to stop the save with a message, and hex fields limited to their length.

Write_All_Click is an async void handler. For each writable entry in Commands.Values it sends the 0x22 00 20 00 4D 54 53 00 frame to 0x67F, then the value frame, and afterwards sends the closing frames and re-reads. The decimal path uses Int32.Parse, and the existing comment admits it throws on empty or non-numeric text. Because the handler is async void, that exception probably escapes to the dispatcher and takes the app down, with the wait cursor still set. The awaited sendMessage results are discarded, so a frame the adapter refuses still leads to the closing frames.

For parsing I'll switch to Int32.TryParse instead of wrapping Parse in try/catch. Bad text is an expected user mistake, not an exceptional one. On failure I restore Mouse.OverrideCursor to previousCursor, show a message that names commands.Name, and return before anything else is sent. Frames already sent for earlier settings stay sent, but the closing frames never go out. The hex branch above this one still needs a look to see whether it can throw in the same way.

For send failures I'll OR each sendMessage result into a local `written` variable inside the loop. This assumes sendMessage returns an int where zero means success, which I should confirm against its definition. I chose to accumulate rather than abort on the first failure because it keeps the loop simple. The only goal is to withhold the closing frames. If anything was nonzero after the loop, I restore the cursor, report that not every setting was sent so none was saved, and return. The closing and re-read frames stay unchecked, as before. The summary comment on the handler should describe both stopping conditions.

Error messages now use commands.Name, so MaxPosition's copy-paste label matters. I'll change it to "Max Position". Its index bytes 0x04, 0x20 and text field name are unchanged. I should check whether anything looks commands up by that display name, the way the loop matches "Baud Rate".

The hex filters have their condition inverted. With regex.IsMatch(e.Text) && Text.Length < 4, non-hex input is blocked only while the field is short, and hex input is never blocked. A full field therefore accepts anything. The rule should be: reject if the input is not hex, OR if the field is already at the limit. The limit has to subtract SelectionLength, so typing over a selected character in a full field still works. The two-character filter gets the same fix with 2. I could set MaxLength on the TextBoxes instead, but that lives in the markup and would leave the character check separate. Keeping both checks here is more local. Pasting probably bypasses PreviewTextInput, so that path still deserves a look. Lowercase a–f stays rejected, and the comment should say so.

Tests should cover these cases. An empty, letter-containing or overflowing decimal field shows the error naming the field, sends no closing frames and restores the cursor. A nonzero sendMessage result mid-loop suppresses the closing frames and shows the message. The hex filters reject "G" at any length, reject a fifth (or third) character, accept a replacement when one character is selected in a full field, and reject lowercase input.